The sale screen's line grid has two problems. The plus, minus, delete and description icons are loaded in a way that keeps their PNG files locked for as long as the bitmaps are alive, so the icon files cannot be replaced or cleaned up while the screen is in use. The grid is also missing some hidden per-row values that other sale-screen code expects to read and write by column name. Grid setup should load the icons without holding the files open and provide those hidden columns, while still failing loudly if an icon is missing.

Right now Initialize_DGV sets the selection colours and loads BM_MIN, BM_PLUS, BM_DEL and BM_DESC with Bitmap.FromFile from the SYS_MENU image folder. It then adds twenty named columns and hides dou_print, var_itemid, tin_addon, int_line and int_line_main. The existing comment already says the problem: FromFile keeps each file locked while its bitmap lives, and these bitmaps are public and placed into icon cells by other handlers, so they live as long as the form does.

For the icons, I will use SafeImageFromFile instead of disposing the bitmaps early. Early disposal would break the handlers that reuse these shared images. SafeImageFromFile probably copies the image so the file is released, but I still need to check it and make sure it exists where this class can reach it. I do not want it to swallow a missing file. The comment should go on saying that a missing file throws, because a blank icon column would hide a broken install. I will drop the remark about locking, since it no longer applies.

For the columns, row handlers elsewhere read cells by name, such as int_line_main, var_itemid and tin_addon. The add-on code is being moved onto those plain names. I am adding BG, qty and int_type_id as hidden columns with empty headers, following the pattern the file already uses for data that rows carry but users should not see. Which handlers read these three names still needs a look, and I need to confirm that the grid loader fills them. The summary's column count goes from twenty to twenty-three. The warning still holds that a second call adds every column again, so Initialize_DGV must still run only once per form.

A test should initialize a form and check that the grid has twenty-three columns. It should check that BG, qty and int_type_id exist and are hidden, and that the previously hidden columns are still hidden. It should confirm that all four icon files can be renamed or overwritten while the form is open and the icons are shown in cells. It should also confirm that removing one icon file still makes Initialize_DGV throw.